Two bugs in the main window. A saved window position on a secondary monitor, or at a negative offset, is thrown away at startup, so the window falls back to its default place. And when playback stops, the play button stays pressed as though music were still playing.

At load, the saved coordinate is checked against Screen.FromControl(this). That is the screen the form sits on before it has been positioned, not the screen that owns the saved point. The check also requires X and Y to be non-negative and compares against WorkingArea.Width and WorkingArea.Height as if the working area began at the origin. Monitors placed left of or above the primary one have negative coordinates, and other monitors do not start at zero, so valid positions on them fail the check. I look up the screen with Screen.FromPoint(p) and ask whether its WorkingArea contains the rectangle at p with the form's Size. That accepts any position lying fully inside one monitor's working area and still rejects positions that spill off it.

The play button fault is simpler. In the state switch, PlayStates.Stop sets LbtnPlay.Checked to true. It should be false, the same as Pause. A test should cover a saved position on a non-primary screen being restored, and the play button being unchecked once the state becomes Stop.